When a federated user leaves the OpenID group that brought them into a repository, they lose repository access even though they still belong to another Infoport group in that repository. This happens when that other group carries no role of its own. Membership in any remaining group in that repository should keep the user's access. A role the user holds directly there should keep it as well, as it does today.

When the OpenID group is dropped, the sync removes the user from it and loads the user's roles in that repository through GetSpecialListRolesAsync. If the only role left is "Repository", it calls RemoveFromRoleRepoAsync to strip "Repository". So membership counts only when it shows up as a non-"Repository" role. A plain group in the same repository with no roles attached does not count, and the user is cut off even though they are still in a group there. I want to also ask the group manager, through GetGroupsInUserRepoAsync, for the user's remaining groups in that repository. "Repository" should be removed only when there are no such groups and no role other than "Repository". I'm keeping the role check rather than swapping it out, so that a role granted directly to the user still holds access on its own.

The existing test has to change, because it gives the second group the AdminRepository role and so only covers the case that already works. I'll make two users who both start in "modellers". kdvorak also joins a "Reviewers" group in repository 2 that has no role. lsvoboda gets AdminRepository directly on repository 2 and is in no extra group. Both are then moved to "testers". The test should pin that each ends with an empty Groups value and Repository still true, so it covers both the group path and the direct-role path.